When I print from a view that has no open folder and no championship print model, the preview starts from a blank, built-in print model. It ignores the default print model saved in the options. It should start from that default model so users don't have to redo their layout each time.

Right now the model is chosen in a fixed order. It is cloned from MonDossier.MonModeleImpression when the folder has one. Otherwise it is cloned from the FusionChampionnat passed in MonParametre when that has one. Failing both, it falls back to a bare New ModeleImpression. Printing is becoming reachable from every view, since FormMain now shows the print buttons everywhere, so that last branch is hit more often. A user who set up ModeleImpressionDefaut in the options then gets an empty layout.

I'll add one more branch before the final Else that clones FormDemarrage.MySettings.ModeleImpressionDefaut. It has to be cloned like the other two, so edits made in the preview don't leak back into the settings. I null-check both MySettings and the default model, because either may be absent, for example on first run. In that case it still falls back to New ModeleImpression. A folder or championship model keeps taking priority. A test should check that each of the four cases picks the expected source and that the settings object is never the same instance as the model in use.